In the level editor, a room on the edited ship can be tapped to select it, but it cannot be moved. Every drag pans the camera, so repositioning a room means something else entirely. The editor needs a drag that starts on the selected room to carry that room with the finger or mouse. The room should snap cell by cell as it goes and end up at its new cell, with the ship's data and corridors following it. Drags that start anywhere else should keep moving the camera as they do today. The room may be dropped anywhere, since validation already reports rooms that are placed badly.

Today LevelEditorWorldInput only tracks whether a gesture became a drag. OnBeginDrag, OnDrag and OnEndDrag all forward straight to CameraControl.Instance. A tap, meaning a pointer-up with no drag, selects the room under the pointer. Nothing records where the gesture started, so a drag has no way to know that it should act on the room instead of the camera.

I'll look up the room under the pointer in OnPointerDown with editorShip.Ship.GetRoomAtPosition and keep it. In OnBeginDrag I decide once for the whole gesture: if a room is selected and it is the one touched at the start, this is a room drag. Otherwise the camera handles it exactly as before. Deciding at begin-drag, not per frame, keeps a room drag from turning into a pan when the pointer leaves the room. I also store the offset between the grab point and the room's transform, so the room does not jump to put its origin under the finger. Each OnDrag moves the transform and snaps it to the grid with the SnapToGrid extension.

The room's grid data and the ship's cells should update only once, in OnEndDrag, through Selected.UpdateGridPosition. Then the corridor pathfinder is told it must update. Doing this per frame would be wasteful and would churn the ship through every intermediate cell. I won't block overlaps or out-of-bounds drops, because validation already flags invalid rooms.

Edge cases: dragging an unselected room should pan, not move it. A drag that starts on empty space while a room is selected should also pan. The flag must reset when the drag ends. A test should pin down these cases and check that the final cell matches the snapped position. The editor scene also needs to start without a player and open its own new ship, which other code handles.